The horizontal positioning element of drawings (wp:positionH) is still parsed through a plain XmlReader and relies on the old namespace constant and enum-conversion helpers. The rest of the drawing and table parsing code now works with the project's shared reader wrapper and its common namespace and conversion helpers, so this class no longer fits the code that calls it. It should accept the same reader as its sibling parsers and use the shared helpers. Parsing and writing of relativeFrom, align and posOffset must stay exactly as they are today.

HorizontalPositioning currently has an internal constructor that takes a raw XmlReader and passes it to Parse. Parse reads the relativeFrom attribute and converts it with Utils.GetHorizontalRelativePositioning. It then loops, reading align and posOffset children in whatever order they appear, and matches them against OfficeOpenXml.WordProcessingDrawing. The loop breaks only on the positionH end tag or on a self-closing positionH. ToString writes relativeFrom and align through the Utils conversion overloads. Nothing here is broken in isolation. The problem is that neighbouring parsers such as DrawingObjectSize, EffectExtent and GraphicFrameLocking take an InternalXmlReader, reach the underlying reader through its XmlReader property, and compare against Namespace.WP. The anchor-level code that builds these objects probably hands the wrapper to every child now, so this constructor signature no longer matches its callers.

My approach is to move the class onto the same pattern as its siblings. Both the constructor and Parse take InternalXmlReader. Every node query and every Read goes through reader.XmlReader, and the namespace checks use Namespace.WP. The text reads for align and posOffset stay on the wrapper's own ReadString instead of the inner reader's. I need to check that this ReadString still leaves the reader on the child's end tag, because the loop depends on the next Read moving past that tag. For the enum mapping I switch to JavaConversions.toHorizontalRelPos, toRelativeHorizontalAlignment and the toString overloads. The naming of that helper class is unclear to me, but it appears to be the shared conversion point, and I will confirm that its string values match the ones Utils produces.

One alternative is to keep an XmlReader overload beside the new constructor, or to let the wrapper convert implicitly. That would leave two entry points and a mixed style in one namespace, and the sibling classes have already dropped the raw reader. A single signature keeps the calling code uniform and makes any missed call site fail at compile time rather than slip through.

The edge cases should behave as they do today. An empty or missing relativeFrom leaves relativePositioning at its default. An empty align leaves alignment at None, and an empty posOffset leaves the offset null. A self-closing positionH exits at once, and the reader still ends on positionH for the caller. I am not changing the termination condition itself, including its operator grouping, only which object it reads from. The exit still depends on reaching the end tag, so malformed input behaves the same as before. Whoever constructs HorizontalPositioning, probably the anchor parser, has to pass the wrapper. The vertical counterpart probably needs the same treatment, and I will check it.

A test should parse positionH with only align, with only posOffset, with both children in each order, with an empty align, and in self-closing form. It should assert the parsed fields and confirm that the reader ends on positionH. A round trip through ToString should reproduce the relativeFrom attribute and the align text exactly. That pins down that the new conversion helpers map every enum value the same way the old ones did.